The admission date and time (field 8 of a hospitalisation row) is formatted in two separate places. The row export and the editor form each build it with their own emptiness check, and the database date conversion uses a third rule. Because of this, the same record can produce different text, or NULL versus a number, depending on the path it takes. I want one rule for when a date counts as empty and one format for "date HHMM" wherever these values are produced. Export, editing and storage then agree, and future fixes only need to be made once.

In several places the form already turns a date into text with `DateField`, which returns "" for an empty date and otherwise, probably, the RRRRMMDD string. Field 8 does not use that helper consistently. In `RowFields` it is an inline `If(DateField(r.Datum) = "", "", DateField(r.Datum) & " " & r.Cas)`. In the editor's field array it is a separate inline test, `dtpDatumNastupu.Value = Date.MinValue`, followed by its own `Format(..., "yyyyMMdd")`. `DbDate` has a third check: it requires `HasValue` and a value other than `Date.MinValue`, then calls `Format` again before converting with `CInt`. So three places each decide on their own what "no date" means and how the digits are laid out.

This is a problem because the rules can drift apart. The editor path knows only about `Date.MinValue`, while `DateField` may treat other values as empty. If `DateField` is ever adjusted, the editor line and `DbDate` will silently disagree with the export. Field 8 is exactly where a row edited on the form has to match the row serialised from a `Hospitalizacie3BodyRow`.

I will introduce a small shared helper, `DateTimeField(d, cas)`. It returns "" when `DateField(d)` is empty and otherwise returns `DateField(d) & " " & cas`. Both `RowFields` and the editor array will call it, so field 8 has a single definition, documented as the date and HHMM separated by a space. I will also rewrite `DbDate` so that it returns `DBNull.Value` when `DateField(d)` is "" and `CInt(DateField(d))` otherwise. That makes the database representation follow the same emptiness rule. I prefer routing everything through `DateField` over copying its logic once more, because it is already the accepted field formatter in this class. `dtpDatumNastupu.Value` is a plain `Date` and should widen to `Date?` without trouble.

There are some edge cases. An empty time with a valid date still yields the date followed by a trailing space, the same as both old expressions. I am not changing that here, though whoever consumes the export may want to look at it. A `Nothing` date, which the editor path never had, is now handled by the same rule. `DbDate` only works if `DateField` always returns exactly the eight digits for a non-empty date. If it ever returned something non-numeric, `CInt` would throw, so its body needs a check. The other `DateField` calls in both arrays stay as they are.

Tests should establish the following. For the same date and time, `RowFields` and the form's field array produce an identical field 8. `Date.MinValue` and `Nothing` produce "" for field 8 and `DBNull.Value` from `DbDate`. A normal date produces "yyyyMMdd HHMM" in the field and the matching integer from `DbDate`. Finally, a value stored with `DbDate` and read back through `DateFromDb` should round-trip to the same date.